The example scene setup cannot carry a mode-1 round from start to finish. Starting mode 1 from the main menu, dancing, being caught by the teacher, seeing the result window and pressing continue should all work against the built scenes. Today the setup lacks pieces the game code expects: a room-name field on the main UI, per-team kill and steam effects, a teacher animator that idles and looks, animators on the kill counters, and a tagged player prefab. The result window also starts visible. Without these, a round test cannot check score, rewards, saved results and continuing.

Right now the main scene gets UIMain and a fixed set of managers, but nothing called InputFieldRoomName, which the mode-start path probably looks up. The game scene builds GameManager, UIGame, GameModeResultWindow and TeacherManager. It gives the teacher an Animator with only the StateMachineTeacher behaviour attached, and gives each Team a name, material, spawn and desk but no effects. The player prefab gets components wired but no tag. The result window is left active after setup, so any check of "result window appears when caught" is meaningless.

The smallest fix is to build each missing object where its owner is made, not to guard the game code against nulls. I parent a GameObject with an InputField to main.transform so it lives under UIMain. For the teacher I keep a handle on the Animator and set defaultState to "Idle" and stateLength to teacher.lookMax, so the looking state lasts as long as the teacher's own setting, before adding the behaviour. Each Team gets killEffect and tchSteamSdtEffect from a small helper that creates an inactive GameObject with a ParticleSystem. Starting them inactive matches effects that are switched on when a kill or steam event happens. The prefab builder tags only the "Player" prefabs, because that name is the one the game probably searches for by tag. Bots and other prefab names stay untagged.

Order matters at the end. UIGame's killCounter texts are probably filled in by Finish(), so I add an Animator to each of them only after Finish runs. I deactivate the result window at that point too, so that wiring done in Finish still sees it. I keep the UIGame and result-window handles in locals for this.

A test should sign up, pick a character, start mode 1 from BTNStartMode1 and check the local player's team, name, character and face. It should then hold and release the touch to score, hold until caught, and confirm that GameModeResultWindow becomes active with matching score, coin, dance time and rank texts. It should also check the saved gold, playCount and high score, then that continue hides the window and a second catch closes the room.